In the unknown-trouble callout, the state switches to Fleeing before the pursuit exists. This happens 12 seconds early in one branch and for the whole hold-up in another. Process then checks a pursuit that has not been created yet. The state should only become Fleeing once the pursuit has actually been created.

In the num4 == 2 branch, the state is set to EUnknownTroubleState.Fleeing first. Then both people are warped into Vehicle_01, the fiber sleeps 12000 ms, and only after that does Functions.CreatePursuit run. In the num4 == 1 branch, Fleeing is set before the weapons are handed out and the hostage is aimed at. The existing comment says it is set again after the pursuit is created, and it calls the gap a 16-second hold-up. During either window, Process runs its Fleeing logic while Pursuit is still unset or left over. That is the bug.

Guarding Process against a missing pursuit would also work, but the state would still claim a pursuit is underway when it isn't. Setting Fleeing right before CreatePursuit keeps the two in step. For num4 == 1, I drop the early assignment and rely on the later one. I still need to confirm that the later one really is there. The roadkill and pedestrian-hit callouts have the same early assignment, so they get the same reordering. A test should show that the Fleeing branch of Process never runs before Pursuit has been created.